The test form helper used to drive button clicks in the material manager tests has a method named Click. Inside a Form subclass that name collides with the Click event every control inherits. That is confusing to read, probably draws a compiler warning about needing Shadows, and hides the event for anyone using the test form. The helper should get a name that doesn't clash with inherited members. It should still click a button, answer any New Property dialog and record message boxes. Every test should then call it by the new name with the same assertions.

Today the test form exposes a public Sub Click that takes a Button and an optional Action(Of mats.NewPropertyForm). It starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form other than itself, so it can hand a New Property dialog to the answer callback or close a message box and keep its text in Messages. Every test in this file drives the UI through it: f.Click(f.Button2), f.Click(f.btnAddCell), f.Click(f.btnAddMatProp, Sub(d) ... End Sub), and so on.

The problem is the name. The test form is a Form, since the helper compares open forms against Me. A Form already inherits a Click event from Control. In VB, declaring a method with the same name as an inherited event in a derived class probably triggers the warning that the member conflicts with the base event and should be declared Shadows. Even without the warning, f.Click reads as if it refers to the form's own click, not "click this button and deal with whatever pops up". Anyone wiring a handler to the test form's Click event would find it hidden.

One way out the code suggests is to add Shadows and keep the name. That only silences the warning and makes the hiding deliberate, and I don't want to hide an inherited event on a Form subclass. Overloads doesn't help either, because an event and a method can't overload each other. Renaming is the clean choice. I'm picking Press: it is short, reads naturally next to a button argument, and as far as I know no Form or Control member uses it, though I'll confirm that nothing in the base class hierarchy already declares Press. The doc comment above the helper still describes clicking b, which stays accurate.

The signature stays the same apart from the name, with the same Button parameter and the same optional answer callback defaulting to Nothing. That means the call sites change only in the identifier. The multi-line lambda calls keep their bodies as they are. The continuation lines were aligned under the lambda's Sub(d), and the new name is the same length, so the alignment still holds, and VB doesn't care about indentation inside a multi-line lambda anyway. The f.Click calls in this file include save define and save settings through Button2 and Button3, cell creation and deletion, the select-all and reset arrow buttons, and the property dialogs for materials and cells. Any other test file that uses the helper needs the same rename. I still need to search the project for remaining .Click( calls on a TestForm, because a leftover call would probably bind to the inherited event and fail to compile, not silently do something else.

One edge case matters. Inside the answer lambdas, tests call d.Button1.PerformClick() and d.Button2.PerformClick() on the dialog's own buttons. Those are real WinForms calls on the dialog, not the helper, and they must stay as they are. Likewise, f.btnAddCell.Enabled and similar checks don't touch the helper at all.

No new test is needed, since behaviour doesn't change. The existing assertions are the pin: the saved materialManagerDefine.con and materialManagerSettings.con contents, the SAVED and ERROR SAVING messages, the cell list texts after add, delete, filter and reset, and the okEnabled sequence of False then True from the property dialog. If all of them still hold with Press in place of Click, the rename kept the timer-driven dialog handling intact.